The audio format chooser maps G.711 u-law and a-law through alias names of the stream format. A recorded format should have one name, the one ToString gives and a DRAVINIA header keeps. The chooser should use that name so names shown and stored stay consistent.

Today this form maps between the combo box text and the stream format in both directions. "G.711 (ulaw)" becomes StreamFormat.Ulaw and "G.711 (alaw)" becomes StreamFormat.Alaw, and the switch goes back the other way. Those are only aliases that share the value of PCMU and PCMA. When several enum names share one value, ToString can return any of them, so the name written into a header or used as a setting string is not reliable. The enum now drops the G.711, G.726, AAC, MPEG4, MJPEG, H264 and H265 alias lists. Ulaw and Alaw go with them, so this file has to use PCMU and PCMA directly.

The numeric values are unchanged, so data saved as numbers keeps its meaning. The Pcm alias is still in the enum, so that case can stay as it is. The G.726 branch further down probably uses a name that has been dropped and still needs a look. A test should check that choosing "G.711 (ulaw)" gives PCMU and that its ToString is "PCMU". It should also check that loading PCMA selects "G.711 (alaw)", and the same for a-law in the other direction.